Several play-mode tests each repeat the same six steps to reach a level: unlock it in the archive, reload the main scene, wait, click the level in the selector, and press Start. The duplication makes the tests noisy and easy to drift apart. One shared way to open a level is wanted.

The level-seven music test in LevelPlayTests unlocks level 7 through DataArchive.Instance.UnlockNewLevel and calls LevelManager.Instance.LoadMain. It runs the engine for a second, then uses Commands to click "LevelSelector/Level7" and "Background/Button-StartLevel". A test in another file does the same for level 7, and the dialogue test does it for level 2. I'll pull this into an internal static helper on LevelPlayTests that takes the level id. It builds the selector path from the id, asserts both clicks, and returns the Commands. That fits beside the existing internal Start helper, which the other files already call as LevelPlayTests.Start.

The helper stops once Start is clicked and does not wait afterwards. The callers wait 3 or 5 seconds, so those waits stay at each call site. The random-seeded test adds enemy records before opening the level. That was already after the unlock and before LoadMain, so it still happens before the main scene loads. Each assertion stays inside the helper, so a missing selector button still fails the calling test. The existing tests are the check that nothing regressed.